The skinned combo box code, like the other skin controls, uses throwaway local names such as lo, i0, w0, r0, l0, d0, p0 and v. They say nothing about what each value is: the last item index, the separator position, the string format, the text rectangle, the part before the separator, its measured width, the border pen. That makes the painting and search code hard to read and review. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same searches, the same drawing, the same disposal.

In the combo box, FindString and FindStringExact both loop up to a local called lo, which is set to Properties.Items.Count - 1. The name reads like "low" when the value is really the last index. OnPaint has more of these names. When _Separator is non-empty, it finds the first separator character in Text and keeps that index as i0. It builds a StringFormat called w0 with near alignment, centre line alignment, ellipsis trimming and NoWrap. It copies ClientRectangle into r0 and trims r0 for the button when Properties.Buttons.Count > 0. It takes the text before the separator as l0 and measures its width into d0. If d0 < r0.Width, it draws the rest of the string in the low text brush. The skin border block then reuses the name r0 for a different rectangle and uses p0 for the pen. The custom item draw handler repeats i0, r0 and v for the separator index, the inset bounds and the tail string.

Behaviour is not the problem. Readability is. The same short names also appear in the check box, the menu renderer and the GDI label, so I am renaming across all of them at once. That way one convention holds everywhere: pen, border, format, textbounds, font, brush.

For the mapping I pick names that describe the role. lo becomes last, since the loop bound is inclusive (i <= last) and "last" makes that plain. i0 becomes separatorindex, w0 becomes format, and the text rectangle becomes textbounds. l0 becomes head, d0 becomes headwidth, and v becomes tail, because the draw handler passes the substring that starts at the separator to DrawMultiColorString. In the skin border block, r0 and p0 become border and pen. Having the two rectangles in OnPaint under different names also removes the visual confusion of two r0 variables in one method.

I considered going further while I am here. I could wrap the Pen and StringFormat in using blocks, or remove the duplicated 4f * monitordpixfactor inset. I won't. Either would change disposal timing or structure, and I want a pure rename that can be checked mechanically. The explicit Dispose calls stay exactly where they are. The Operators.CompareString check and the Conversions calls stay as they are too.

The edge cases are about scope and shadowing. In OnPaint, textbounds lives inside the separator branch and border inside the _AllowSkin branch, so neither new name collides with the other or with a member. I still need to check that no field or property on the control is already called format, pen, head, tail, last or border. If one is, the local would quietly shadow it. In the draw handler, separatorindex is declared once and used for the early return, the Substring and the final argument to DrawMultiColorString, so all three references must be updated together. In the check box, the old p0 point becomes p1 while the pen takes the name pen, so the points now read p1, p2, p3 in the DrawLines call.

There is no new behaviour for a test to lock down. What matters is proving that nothing moved. FindString should still return the first case-insensitive prefix match, and FindStringExact should still honour startindex and search up to the last item. Rendering with a separator should still draw the head in the normal brush and the tail in the low brush only when the head is narrower than the text bounds. A build plus existing screenshots or a manual look at a separated item is probably the practical check.